The permission-check methods, both the by-user-name and the by-SID variants, compute their boolean result with a redundant ternary that maps a comparison onto true or false. This is noise that makes simple checks harder to read. I want these expressions simplified with no change in behaviour, as part of a wider tidy-up of needless verbosity in the security code.

In both the user-name and SID permission methods, each branch ends by setting hasPermission to ((bits & permissionBits) != 0) ? true : false. That happens once after a cache hit through GetCachedPermission, and once after the fallback that asks the security descriptor for effective rights and stores them with AddCachedPermission. The comparison is already a bool, so the ternary adds nothing. I am replacing it with the comparison itself in all four places. The result is the same for every value of bits, including zero, so the caching flow, the SIDUser flag passed to AddCachedPermission, and the return value do not change.

I could go further and merge the two branches so the assignment happens only once after them. I am leaving that for now to keep this a pure expression cleanup. The companion dialog cleanup is in the same spirit: it drops redundant System.IO qualifiers and folds declare-then-assign pairs into one statement. Existing tests of permission granted and denied, for both cached and uncached users, should still pass unchanged.